After a user opens the map for a card, logging out still shows a "not synced" confirmation, even though the merchant info has already reached the profile on the server. Logging out should go straight to the login page when everything has actually been sent.

Opening the map links the card to merchant info, and the service sends it to the profile. It then saves the record locally through DbManager.AddUpdateCardMerchantInfoAsync. That local save is called with only the merchant info. The comment there says the save should keep the record's server flag in the database. Probably the save falls back to a default that marks the record as unsynced, so the log-out check still finds pending changes and asks for a second confirmation. The fix is to pass merchantInfo.ChangesSyncedWithServer explicitly, so the stored flag matches what the server call reported. I still need to check that the DbManager overload takes that argument and stores it.

The test signs in and opens a card. It clicks Map and waits until the store's profile has a non-empty CardsMerchantInfo. It then queues one LogOut answer and activates the LogOut menu item. The assertion is that the app reaches AzureLoginPage. With only one answer queued, an extra "not synced" prompt would block the log out, so the test pins down that no second confirmation appears.